The tutorial tests repeat boilerplate that other test classes also carry. They look up UI objects with long casts around FindObjectOfType, and they reopen a save from the main menu with the same sequence of steps used elsewhere. That copying makes the tests harder to read and to keep in step. The tests should read briefly and share these steps, while checking exactly what they check today.

Right now this tutorial test checks for UITutorialControl with Object.FindObjectOfType(typeof(UITutorialControl)). To resume, it calls GameControl.LoadMainMenu and then Do("wait 0.5", "press LoadGame", "wait 1"). Other classes do the same lookups by hand. WaveInfoTests and UITests each define their own private static Find<T>. The cleanest fix is a single protected Find<T> on GameTest, constrained to UnityEngine.Object, which every subclass inherits. The private copies then go. DevToolsTests and StartTests move onto GameTest so they can use it as well.

For resuming, I want to call SaveResumeTests.ResumeFromTheMenu() rather than keep my own copy of the menu-and-press sequence. Its waits should match the ones this test uses today, so the tutorial has time to appear, and I still need to check that. The assertions themselves stay as they are: Null after the tutorial is finished, NotNull after resuming with the EleTutorial key deleted, and timeScale back to 1 after GainElement.